When a serial message holds a string of odd length, anything added after it sits half a parameter off, so it reads back wrong. Also, reading a parameter whose second byte never arrived can fail rather than read as 0. Strings must always fill whole parameters.

Today a string is written as its characters, then a zero Int16 terminator, then one more zero Int16 only when the length is even. The comment admits that "abc" ends up as 5 bytes. With an odd total, the next AddInt16 starts mid-parameter, so a later ReadParam16 pairs the wrong bytes. My fix is to pad odd-length strings with a single zero byte through AddDataByte, so "abc" becomes 6 bytes. Even lengths keep their extra Int16. I'm padding the writer and not teaching readers to skip odd offsets, because parameters are indexed as fixed two-byte slots. I'll also correct the comment.

Separately, ReadParam16 checks index * 2 < payload.Count but then reads index * 2 + 1. A payload with an odd byte count can therefore index past its end. I'll check the second byte instead, so a half-received parameter reads as 0, as the comment promises. A test should add "NC1" followed by the Int16 7, then confirm that GetString(0) returns "NC1" and ReadParam16(3) returns 7.